The scripts that look up the flashlight on the "Torch" object refer to it by different type names: Torch, torch and TorchScript. The project cannot compile or run this way. Every script should refer to the same single flashlight component type.

In this file, MainGameScript declares torchScript as Torch and fills it in through GetComponent(typeof(Torch)) on GameObject.Find("Torch"). Other scripts reach the same object under other names. One uses a lowercase torch, EnemyScript uses TorchScript, and HealthAndPickups uses Torch. At most one of those can be the actual class, so the remaining references probably fail to compile. And if they did compile, the cast would give null on the object that carries the real component. The fix is to settle on one name, TorchController, and use it everywhere. Adding aliases or extra classes would leave several types for what is really one component.

In MainGameScript this means changing the field type and both the cast and the typeof in Awake-style setup. I'm keeping the non-generic GetComponent form to match how this file is written. The other scripts that hold a torch reference need the same edit. The scene setup also has to attach TorchController to "Torch". A test should load the scene and check that MainGameScript.torchScript is not null after startup.